The status popup in Amazon.CloudDrive.UI.StatusPopup freezes after it first appears. While transfers run and the pending, failed, suspended or completed counts change, the icon and text stay as they were when the view model was built. The action label also never changes after construction. Users need the popup to follow the transfer as it moves from transferring to completed, or to completed with errors, and to show the current action. Otherwise it misreports what the client is doing.

UpdateStatusIconAndText picks an icon and text from the global state. If the state is completed without errors, it uses CompletedIcon and CompletedText. If it is completed with errors, it uses ErroredIcon and CompletedText. If it is pending, it uses TransferringIcon and TransferringText. Today it writes straight into _statusIcon and _statusText, so no property-changed notification fires. Bindings read the values once at construction and then miss every later update, even though WireObservables calls this method whenever any of the six Stats counters changes. ActionType has the same problem: the subscription never refreshes it.

The fix is to assign through the StatusIcon and StatusText properties, so each change raises a notification. I could raise notifications by hand after the backing-field writes, but the properties presumably already do that, and using them keeps the logic in one place. I still need to check that their setters raise the event and are accessible from this class. The subscription should also call RefreshAction before UpdateStatusIconAndText, so the action is current whenever a counter changes. I need to check what RefreshAction does and whether it notifies its own property. A state that matches none of the branches should still leave the values unchanged. Both doc comments have to be rewritten, because they currently say the opposite.

A test should set up the view model, change a Stats counter to drive the state from pending to completed, and assert that StatusIcon and StatusText raise property-changed with the new values. It should cover the completed-with-errors case, confirm that an unmatched state raises nothing, and check that the action is refreshed when a counter changes.